Some local variable names in the impact overview prompt do not match what they hold. The text for the "to" column in each row is called `fromText`. The three bold header cells are called `nameHome`, `fromHome` and `toHome`, and the "Home" suffix does not mean anything here. This makes the row and header building code harder to read, and the misnamed row cell invites mistakes when someone next edits the columns. The names should describe their contents, and the prompt should look and behave exactly as it does now.

When a row is built, the code calls BuildFromCell for the source role. It then creates a cell at ToColumnIndex, binds it to the "you" key, and stores it in a variable named `fromText`. The comment already says this is column 3, fixed to "Du", because the value flow is incoming by definition. So the variable holds the "to" cell and its name says the opposite. I am renaming it to `toText`. In the header, the cells built with CreateHeaderCellText for FlowNameColumnIndex, FromColumnIndex and ToColumnIndex use a "Home" suffix that I can't explain. I am renaming them to `nameHeader`, `fromHeader` and `toHeader`, which matches what they are and the headerContent container they sit in.

This is a rename of locals and nothing else. The column indices, InkColor, the bold font style and the localization keys ("you", "impact_overview_flow_name", "impact_overview_from", "impact_overview_to") all stay the same. BindRowLocalized and BindLocalized are still called in the same places. I am not moving the "you" label into a helper next to BuildFromCell, because that would change more than the naming problem needs. The same kind of cleanup is happening in the related prompts and the manager, for example hide buttons, chips and the analysis variable, so the naming across the overview and review prompts stays consistent.

Before finishing, I still need to check that no later line in either method refers to the old names. If one does, the build fails and I will see it right away. A test only needs to confirm that nothing changed: header and row cells show the same localized text, in the same columns and the same styles.